The accuracy-check and calibration code needs a few questions about a box and a tool answered in one place, and today it cannot ask them. It needs the shunt of a multi-range tool's range, the tool range a given current goes through, whether the box itself can measure battery voltage (DV), and the box's kind as text. Without these answers the range picking and shunt handling are scattered or missing, so callers cannot build.

The calculation class already decides the calibration mode and offers helpers such as IsMultRangeTool and DVSupport. It gives no way to get a range's shunt, to map a current to a tool range, or to print the box type. I am adding small static helpers next to the ones that exist rather than having each caller repeat the logic. For the shunt, I use SplitFlowList[nToolRangeIndex] when the index is inside the array and the entry is non-zero. Otherwise I fall back to the tool's single SplitFlow, so that a negative index, an index past the end, or an unset zero entry yields that single shunt instead. For the range, a single-range tool, a voltage type (CaliType.IsVoltType), or an empty CCRangeHigh all give 0. Otherwise I walk CCRangeHigh ordered by key and return the first key whose high limit is at least the current. If no range is large enough, I take the key of the range with the largest high value and do not throw.

JudgeDVSuport takes the tool and the type in its signature but only asks DVSupport(box). Callers probably pass all three, so I keep that signature. GetBoxTypeStr is just boxType.ToString(). Tests should pin these cases: the shunt fallback for a zero entry and for an index out of bounds; a current exactly at a range's limit picks that range; a current above every limit picks the largest range; and a voltage type on a multi-range tool gives 0.